MirrorPlayer is a partial class spread across many files, and several members are declared more than once. In this file that is the FireballAttack command and the SwitchPlayerState/SendPlayerStateToClient pair. Because of these duplicates the project does not compile. Each of these members should exist exactly once, so the player networking code builds again.

This file declares an empty [Command] FireballAttack(Vector3) in the fireball region. The player-state region declares an empty [Command] SwitchPlayerState(string) and an empty SendPlayerStateToClient(string). The other parts of the partial MirrorPlayer probably define the same signatures, so the compiler reports duplicate members. Mirror registers the remote calls by their full signature text, for example "System.Void MirrorPlayer::SendPlayerStateToClient(System.String)". Two copies would also make it unclear which body those registrations reach. My plan is to keep the copies that are meant to be built, which should be the ones in MirrorPlayer.12.cs, and wrap these empty ones in #if false with a comment saying where the live copy is. I prefer this to deleting them because it keeps the file's history readable and matches how the sibling files are being handled. The coroutine ClientFireballAttack stays active.

Before I commit, I still need to check that MirrorPlayer.12.cs really contains all three methods with identical signatures and attributes. I also need to check that nothing else in this file depends on these empty bodies. The test is simple: the project compiles. Beyond that, firing a fireball and switching player state over the network should still invoke the registered handlers.